Two mission-menu checks behave wrongly today. Challenge, main and boss lines compare the unlock day and the unlock month separately against the device's local clock. A line set to unlock on 20 March therefore stays locked on 5 April, because 5 is less than 20. Because the date comes straight from the local clock, tests cannot control it. Support rounds also start with weapons that are too weak for the scaled power the round will actually ask for. Lines should open from their unlock date, read from the game's time manager. A support round should show the low-power view instead of starting.

Right now the line filter in MissionsManager reads DateTime.Now. It requires Day >= UnlockDay and, separately, Month >= UnlockMonth. This treats the date as two independent thresholds instead of one calendar date, which is why 20 March looks locked on 5 April. I'll read the date from the injected ITimeManager. A line opens when the current month is past UnlockMonth, or when the month equals UnlockMonth and the day is at least UnlockDay. The IsRoundPassed check on UnlockRoundID stays as it is. The year isn't considered, so a line with UnlockMonth 12 stays closed in April. The new test pins this down. It substitutes ITimeManager to return 5 April 2030 and sets it on the manager's timeManager field. It clears the avaibleLines cache between cases and checks that 20/3 and 5/4 open while 6/4 and 1/12 do not.

For support rounds, the view's power check currently takes the round's own config. StartCurrentRound, however, runs the round with a scaled support power from GetCurrentSupportLineInfo. I'll route IsEnoughPowerForRound through the line and mission index. That way IsWeaponEnoughPower can use the scaled power when the line type is Support. Raising the round's stored power ahead of time would be the other option, but it would leave two values to keep in sync.

A few related spots need fixing at the same time. RepaintEquippedWeaponsInfo is given missionIndex where the support index missionIndex1 belongs. ControllRoundDownload should use currentMissionIndex for the line being shown. LevelComplited should be sent only for a won round.

The existing win test gets extended. It buys weapon 4, equips it in slot 1 and starts the Support item. Per the test comment, two wins ask 120, which is more than weapon 4's 110. After two frames the test expects the low-power view to be active and the Menu scene to still be loaded.